The numeric field in the entity field editor has a broken focus hookup: a plain Func<bool> is passed as the numeric component's "OnFocus" parameter. The editor should reliably know when the field has focus, so its rebuild key stays stable while the user is typing. The file also has stale using directives to clean up.

Right now EntityFieldEditor passes a Func<bool> lambda as the "OnFocus" component parameter of the numeric field. OnBlur, by contrast, is an EventCallback<FocusEventArgs>. A bare Func<bool> probably does not match whatever OnFocus parameter the numeric component declares, so the assignment is likely to fail when parameters are set, or never fire. Then _isFocused never becomes true, and the key that rebuilds the field for DetailAggregate columns can change while the user is typing. I want to attach the handler as a plain "onfocus" attribute holding an Action, which passes through to the underlying input. That keeps the existing comment true: it is a plain delegate that only sets the flag, and the key is read again on the next render. I keep OnBlur as it is.

I also want to drop the Sydara.Components.Shared.Extensions and Sydara.Components.Shared.Formatting usings. They probably have no remaining uses in this file, but I should build to confirm that. A test should focus the numeric field of an unfocused DetailAggregate column, type a value, and check that the field is not rebuilt until blur.